The logging calls across the codebase name their category through several different types. This water-bath driver uses one, the recipe executor uses another, and the valve host uses a third. Temperature messages here are filed under a TEMPERATURE category that does not line up with the temperature-control category used elsewhere. Log handlers receive the category as a plain string, so these differing names make it hard to filter or group log output by subsystem. The Julabo driver should log under the same shared category set as every other device, with no change to what it logs or when.

Today the Julabo serial water bath passes LogCategory values to AuditLogger and ErrorLogger. It uses TEMPERATURE when the serial port is not open and when ConfigureProperties fails. It uses NETWORK when PollingTimerCallback throws and disposes the timer. It uses GENERAL for the rejected setpoint messages and the group-weight range message. Other files reach for CategoryValue or Logs for the same purpose. The handlers (OnLogError, OnLogAudit) receive a category string such as "PUMP" or "VALVE", so one shared enumeration is what actually decides those strings. I am moving every call onto that single set.

The mapping is mostly one-to-one: NETWORK to NETWORK and GENERAL to GENERAL. The temperature entries go to TEMP_CTRL, because that is the temperature-control member of the unified set. Handlers filtering on the old temperature label will probably see a different string. I keep the fully qualified GeneralServices prefix in the ConfigureProperties catch as it is, since the existing form of that call is enough. Nothing else moves. The messages, the exception arguments, the trailing true flag on the two error calls, the delay after a closed-port warning, the timer disposal, and the early returns in the setpoint and group-weight guards all stay exactly as they are. A mechanical swap is better than adding aliases on the old type, because aliases would keep several spellings alive.

The other category types are probably being retired. Any file that still references them needs a look, and the build will catch those. A test should pin down that an error logged with a category reaches the handler with that category's name and severity. It should also check that a call with no category defaults to "GENERAL". For this file, a useful check is that rejecting a setpoint below absolute zero audits under GENERAL and leaves the previous setpoint unchanged.